The report data factory does not build cleanly. It is declared as inheriting the core report data factory interface, when it should implement that interface so callers can use it through that contract. The supplier payment invoice data source and the other report queries must keep working unchanged.

ReportDataFactory is a partial class spread over several files. One part declares `Inherits Torvovia.Core.IReportDataFactory`, and VB does not allow a class to inherit an interface. The fix is to switch that part to `Implements`. Once the class implements the interface, the report data source names probably also exist as other members of the class, likely the interface implementations. VB then requires every same-named declaration to agree on `Overloads`. The shared `GetSupplierPaymentInvoiceDataSource` here carries no modifier, so it has to gain `Overloads`. The same applies to the product, haulage, payment pool excluded product, service invoice, packaging transaction, truck loads and sales summary functions in the other parts.

I could rename the shared methods instead, but that would break every existing caller. Adding `Overloads` leaves the signature and the query body exactly as they are. I still need to check whether any data source method I have not touched now clashes the same way. A test should confirm the class builds and can be cast to the interface. It should also confirm that the shared `GetSupplierPaymentInvoiceDataSource` returns the same table as before, including the ProductSize column swap when the switch is on.